The enum that describes a door's cut or shape pattern is being renamed across the shared door model, along with several other enums and lookups. The component-edit helpers in the `getObji` namespace still use the old `ShapeType` name in their signatures. Callers such as the opening-setting code already pass `CutPattern.eCheo`, so the project no longer builds. These helpers should take the renamed type, and their behaviour must stay exactly the same: refitting rules, the unknown-key path and the selected flag on the result. That way, editing door components keeps working once the rename lands.

Right now `ApplyComponentEdit` takes a `ShapeType shapeType`. It edits widths and codes according to `partKey` and then builds the result through `CreateEditedAssembly`. That method's last parameter is `ShapeType newShapeType`, which it hands straight into the `DoorAssembly2` constructor together with the source's points, variant, direction, frame and the rest. It then marks the result `IsSelected = true`. The shape value only flows through; none of the logic here branches on it.

The break comes from the rename elsewhere. The opening-setting code now calls `ApplyComponentEdit(..., CutPattern.eCheo, HandleStyle.Option0, ...)`, and `IsShapeCodeSupported` now takes a `CutPattern` and compares against `CutPattern.eVuong3`. So the two signatures here have to move to `CutPattern` as well.

I could put a `using ShapeType = ...` alias in this file and leave the signatures alone. That would keep two names for one concept alive and hide the rename from anyone reading this file, so I would rather change the parameter types directly. I'm keeping the parameter names `shapeType` and `newShapeType` so the bodies and the doc comment stay as they are.

The member names the callers use, `eCheo` and `eVuong3`, seem to carry over unchanged, which suggests a pure type rename. I still need to check that the `DoorAssembly2` constructor, and whatever property stores the shape, were moved to `CutPattern` too. Otherwise the pass-through will fail to compile or will need a cast, which I don't want. The other parts of this rename, such as `PartCode`, `Placement`, `Fit`, `MullionStyle`, `DataTables` and `ModelState.PanelPart`, are handled in their own files. I should still search this file for any leftover old names.

A test should call `ApplyComponentEdit` with an unknown `partKey` and confirm nothing changes: the widths and codes match the source, the result is selected, and it carries the given `CutPattern` value. A second case should pass a real key such as "T1" with `CutPattern.eCheo`. It should check that the edited width lands and that the pattern passed in is the one the new assembly reports.